InvokeCmd runs its WMI queries and monitoring scripts through its own copy of the PowerShell invocation and row-building code, apart from the shared helper that O365Powershell already uses on its session. The two copies can drift in how they collect errors, treat monitoring commands and turn objects into rows. getVolume also stores its requested columns on the instance, so they carry over into later monitoring calls. InvokeCmd should run commands and build rows the same way O365Powershell does, on the PowerShell host it already holds. The retry-once behaviour and the per-server error reporting should stay as they are.

Right now InvokeCmd's runScript clears the streams on ps, sets $ComputerName and $Credential, puts the script into a new PSCommand and calls Invoke. It then joins every ErrorRecord into errMsg. Its private sendRows walks the results and builds each row with getRow, a java.util.Hashtable made with marshal_context. It hands the row to nativeListener when there is one, adds it to the list, and sends any exception to FillError. The Powershell class does the same kind of work for O365Powershell, and its constructor already takes a JNIEnv_ and a PowerShell host and opens no session of its own. So InvokeCmd can wrap its own ps in it instead of keeping a parallel copy.

I'll have runScript create a Powershell over env and ps and call executeCommand(script, method, ref errMsg, isMonitoring). The code around that call stays: setting the two session variables, the catch that reinitialises the runspace once and recurses, and the errMsg check afterwards. The helper needs to know whether a call is a monitoring command, so runScript and getWmiObject each get an isMonitoring flag. getCPUDetails and getMemoryDetails pass true, and getVolume and getCulture pass false. The recursive retry must pass the flag along too. What executeCommand does differently for monitoring probably matters for how errors and streams are handled, and I still need to check that it clears the streams the way the old code did.

For building rows, the helper already has sendRows, which takes the results, the Java column list and the target list. getVolume can call that with jcolumnList directly, with null for the third argument, which I'm not sure of yet and need to check. getVolume then stops writing colNames, so its columns no longer leak into the instance. The monitoring calls need something a little different: each row goes to the listener and also to monitorList, using colNames or, when that is null, every property of the object. I'll keep a small sendMonitorRows in InvokeCmd that calls the helper's getRow(pso, columns) with that column choice. That lets the local getRow go, and marshal_context and the msclr.interop import go with it. I'm not moving this loop into Powershell because the colNames fallback belongs to InvokeCmd.

A few edge cases. The old sendRows only called UpdateJNIListener when nativeListener was non-null, and the new loop calls it unconditionally. I need to confirm that UpdateJNIListener accepts null, or else restore the guard. The old sendRows also caught exceptions while building rows and reported them through FillError under the server name. sendMonitorRows has no catch, so I need to check what the helper's getRow does with odd values and whether the callers can take an exception crossing back to Java. getCulture only switches to the new runScript signature; its own loop over Locale stays as it is.

Outside this file, the only change needed is the Powershell constructor's summary, which now has to say it serves InvokeCmd as well as O365Powershell. The helper's method signatures for executeCommand, sendRows and getRow have to match what I call here. I'm assuming they do because O365Powershell uses them, but the ref errMsg and isMonitoring parameters are worth checking.

Tests should cover these points. getVolume rows have exactly the keys from jcolumnList, and a later getCPUDetails is not restricted to those keys. getMemoryDetails rows have the four memory columns. A script that writes to the error stream is still reported once under the server's name. A failure at invoke time reinitialises the runspace and retries exactly once with the same isMonitoring value. Rows reach both the listener and monitorList.